The sprite frame animation ignores a negative framerate. It simply stops instead of playing the frames in reverse. A negative framerate should play the animation backwards at the same speed as its positive counterpart, and the frame index should wrap cleanly past the first frame.

The update path only advances frames when mFramerate is greater than zero, so any negative value skips the timing block entirely. The period already uses Mathf.Abs(1 / mFramerate), which suggests a signed framerate was intended. I'll relax the guard to a non-zero check so negative rates enter the timer logic. I'll also copy mFramerate into mCurrentFramerate there. I assume the next-index computation uses mCurrentFramerate's sign to step backwards, but that still needs a look. The alternative is a separate "reverse" flag, which would duplicate what the sign already expresses.

Going backwards, nextFrameIndex can become -1. C#'s modulo then returns a negative value, and indexing mFrames with it would throw. Adding mFrames.Length before taking the modulo fixes a step of -1 and leaves positive indices unchanged. It wouldn't cover steps below -Length, but single steps don't hit that. A test should run a negative framerate from index 0 and check that it lands on the last frame, then continues decreasing. It should also check that a positive framerate still wraps to 0.